When I open search from the browser's Genres list, the search screen does not match it. The fourth view button is labelled "Album artists" for local content even though tapping it searches genres, and a Genres tab does not mark that button; it marks another one, so the wrong kind of result is chosen. Also, after a restart, or when search first opens, the recent keywords for the selected type do not appear until I change tabs. Search should open on the browser's own view type, with the right label and that type's recent keywords.

The search fragment converts between view types and its six toggle buttons in two places, and they disagree. The method that turns a button index into a type already returns Genre for button 3 with local content (Playlist for streaming), Composer for 4 and Conductor for 5. But UpdateSelectedTab goes the other way with AlbumArtist→3, Genre→4 and Composer→5, and it has no Conductor entry, so a conductor view falls back to the album button. UpdateViewType labels button 3 with s_TV_albumartists for local content. The comment in the button-to-type method already notes that the label and the local result disagree. So when search is entered from a Genres list it checks the Composer button, and the button that really searches genres says album artists.

I'm making the button-to-type method the reference, because that is what runs the search. UpdateSelectedTab then maps Genre and Playlist to 3, Composer to 4 and Conductor to 5, still falling back to the album button. The local label becomes s_TV_genres. AlbumArtist no longer has a button. I'd rather not bring it back as a fourth local type, because button 3 would then mean two things for local content. With the label fixed, the old note about the mismatch in the button-to-type method can go.

Recent keywords are a separate gap. Selecting the tab programmatically in the resume path probably leaves the keyword list alone, since it seems to refresh only on a user tap. That should be checked. So I call UpdateRecentKeywords right after UpdateSelectedTab on resume, and again at the end of keyword list setup, so the first display already holds the current type's keywords instead of an empty list.

The test should pin the full path. Select the browser's genres tab (index 3) and open search. Check that view4 reads "Genres" and is on. Search "jazz", restart the app with the same files folder, wait for the library, and open search again. The Genres button should still be on and "jazz" should be listed. That covers the mapping, the label, the stored keywords and their display on first open. It relies on the library keeping its per-view order across restarts, which other parts of this work address.